The collection repository and the base repositories can mix up data when the app writes from one place while it reads or syncs from another. The base read methods hand back queries that only run when the caller enumerates them, after the lock is gone. The collection repository loads each collection's indicators, and writes synced collections and then their indicators, with nothing stopping another write in the middle. Reads should give a consistent snapshot. Syncing a batch of collections together with their indicators should not have other repository writes slip in between. Sync and the points list depend on this.

Right now the base GetAll, Find, GetAllCreated, GetAllUpdated and the deleted-rows query take Locker but return the Context.Table query itself. The rows are read later, when the caller enumerates, and by then the lock is released. The comment on GetAll says as much. The collection repository's GetAllCreated and GetAllUpdated materialise the base result with ToList and then run one ColetaIndicador query per collection. None of that happens under the lock. Its SyncAll calls base.SyncAll for the Coleta rows and then InsertOrReplaceAll for each non-null Indicadores list, also unlocked, so another write can land between the collections and their indicators.

My fix has two parts. In the base classes I call ToList inside the existing lock so the rows are actually read while it is held. In the collection repository I wrap the whole body of each of the three overrides in lock (Locker). That way the base call, the per-collection indicator queries and the indicator writes count as one unit. Monitor locks are reentrant, so the base methods can take Locker again inside without deadlocking, on the same thread. The base doc comment says no other repository writes while rows are read, so Locker is probably shared across repositories, but I still need to check that ColetaIndicador writes go through that same object. I keep the existing behaviour as it is: collections are written before indicators, a null Indicadores list leaves stored indicators untouched, and an empty query gives an empty list rather than null.

Materialising inside the lock changes the return type behind IEnumerable. Any caller that chained more LINQ on the returned IEnumerable already filtered in memory, so that does not change. For tests, I want the sync flow to pass as before. Reads after creating a collection should return it with its indicators, and GetAllCreated should be empty after a sync.